When this geometry object is built from an existing rule, the options that describe the transition are not set up from that rule's definition method; only the parameterless path does that. Also, a rule with no skew or no end offset makes construction fail, and a passive skew is zeroed on the wrong object. The object should build correctly from any rule and show transition options that match the definition.

The constructor I'm working in calls InitializeNullEntries, when needed, and then SetPassiveEntries. It never seeds the three option holders that describe the transition. The seeding method's summary says only the parameterless constructor uses it. So an object built from an existing rule probably keeps default transition options instead of ones derived from the current definition method. The fix is to call that seeding method here too, after the entries are guaranteed to exist and before SetPassiveEntries, so passive flags see seeded options. I believe SetEntries1 is that seeding method, but I need to confirm its body before relying on it. I'll also update the summary to say both constructors call it once the entries exist. An unset definition method should still map to no transition, Length sub-options and geometry type None.

While seeding entries, InitializeNullEntries reads CurrentRule.Skew.Value and CurrentRule.EndOffset.Value whenever CurrentRule is non-null and the matching holder is still null. A rule with either member null then throws. I'll guard each member separately and fall back to 0.0, as the no-rule case already does. Separately, when Skew.IsPassive the code writes 0.0 into rule.Skew.Value. That can hit the same null, and it updates the rule rather than our own entry. Zeroing Skew.Entry.Value keeps the passive skew at zero on this object, and SetBackTransitionDefinition then follows as before. Tests should check that construction from a rule yields transition options matching its definition method. They should also check that a rule missing skew or end offset constructs with zero values, and that a passive skew ends at zero.